The global-ID code is hard to read because its names do not match what things are. Every SqlConnection local is named like a command (`cntCmd` in one place, `sqlCmd` in others), even though the real commands in the same methods are called `Cmd` or `cmd`. The base argument of `AddSequNo` is called `incress`, which reads like an increment, but it is the number base that the digits roll over at. I want consistent, accurate names in this file, matching the sibling `AddSequNo` elsewhere, with no change in behaviour, so that future fixes to the sequence logic are easier to review.

Each data-access method in this file creates its own SqlConnection. These are `Query`, `UpdateSequNo`, `Insert`, `Update`, `Delete`, `AutoGen`, `GetIDValue` and `GetMultiIDValue`. Each one sets or passes the connection string, opens the connection, builds one or more SqlCommands on it and closes it in a `finally`. The connection local is `cntCmd` in the two static methods and `sqlCmd` in the instance methods. In several methods a SqlCommand named `Cmd` or `cmd` sits right next to it, so a line such as `new SqlCommand(strSQL,sqlCmd)` reads as if a command were being built from another command. That is confusing when checking which object owns the transaction in `AutoGen`, `GetIDValue` and `GetMultiIDValue`.

`AddSequNo(string sequNo, int incress)` has the same problem in its signature. The loop walks from the rightmost digit, tests `seqArr[i] + add >= incress`, and throws OverflowException at `i == 0`. So the value is the radix, and `AutoGen` passes 36 for it. "incress" suggests a step size and invites a wrong call. The other `AddSequNo`, in another file, is getting the same rename, so both should use `radix`.

I am doing this as a pure rename: one name, `sqlCnt`, for every connection local, and `radix` for the parameter. The code suggests two other options. I could wrap the connections in `using` blocks, or tidy the double `Close()` in `Insert`, which closes inside the `try` and again in `finally`. Both change structure, and the second `Close` is harmless on a closed SqlConnection. Mixing them in would make it hard to tell that nothing behaves differently. The same goes for the `Cmd`/`cmd` naming inconsistency in `Insert`: I leave the command names alone and only fix the connection names. The SQL text, the parameters, the UPDLOCK reads and the overflow rule all stay exactly as they are.

There are a few edge cases. Each renamed local is declared inside its own method, so there is no clash between methods. I still need to check that no class field or other member is called `sqlCnt`, since a local would silently shadow it. Renaming a parameter of a public static method does not break positional callers, and the call inside `AutoGen` is positional. A caller elsewhere that uses the named argument `incress:` would stop compiling, so I will search the project for that. The comment saying only values below 36 work still applies to `radix` and stays.

The other changes in this batch fit this one. They drop redundant `.ToString()` calls on `Message`, rename the unclear `xx` to `typeCode`, remove two stray `;`, and move `CacheItemChild` next to the cache code it belongs with. All of it is cleanup with no intended behaviour change. That is the standard this file should meet too: every use of the old names must be replaced, including each `finally` block and each `SqlCommand` constructor, or the build will fail.

A test here should show that nothing changed. `AddSequNo` should still carry at the radix: with 36, "00AZ" becomes "00B0", and an all-maximum value such as "ZZ" throws OverflowException instead of wrapping. A smaller radix should roll over at its own limit. For the database methods, an insert followed by update, delete and AutoGen against a test database should give the same rows and return values as before. A clean compile proves most of the rename, and the round trip confirms that each command still runs on the connection and transaction it did before.